The after-quote enquiry info that the motor page receives has no fuel type for the vehicle. The page should show a "Fuel" line next to the other vehicle details, filled from the enquiry's stored fuel type, for example "CNG" for the sample Swift enquiry. That lets agents confirm the fuel type before payment.

The controller builds an anonymous object from the enquiry `e`. It carries role, user, personal and address fields, then pincode, motortype, proposalNo, quoteNo, engineNo and chesisno. There is no fuel field, and the enquiry model has nowhere to keep one. I am giving the model a `FuelType` string and seeding the sample Swift enquiry with "CNG". In the projection it goes right after motortype as `fueltype`, lowercase, to match the naming the page binds to. The other keys are left alone, odd ones like `chesisno` included, because the view probably reads them as they are.

The template needs a "Fuel : {{AfterQuoteEnquiryInfo.fueltype}}" line, which is a separate edit. Enquiries without a fuel type will serialize a null, and the view should probably tolerate that. The test should check that `fueltype` comes back as "CNG" and that the root page contains the Fuel binding.